The channel configuration panel is hard to read and maintain. The number box used to edit the divisor ("Teiler") column still has the designer's default name, numericUpDown1, so nothing in the code tells you what it is for. The lookup that maps a code to its menu text uses cryptic local names such as finflds, finfld and tsmi. Please give these clear, descriptive names so the panel reads plainly. Nothing should change in behaviour: the divisor editor, its 1 to 10000 range, and the menu-text lookup must all work exactly as they do now.

The panel has a hidden NumericUpDown, numericUpDown1, that only shows up as the in-place editor when the user clicks the third column (case 2 in the click handler) of lvConfig. When editing ends, its Value is cast to ushort and stored in ConfigValue.Teiler. The control is configured in InitializeComponent with a Minimum of 1, a Maximum of 10000, a Value of 1, and Visible set to false. Its generic name hides all of this, so someone reading the end-edit handler has to trace back to find out which column it serves.

I'll rename it to udTeiler, which fits the German domain terms already used here (Teiler, wirkungPopup, impulsPopup). Because it is a designer field, the name appears in several places: the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the property block and its comment header, Controls.Add, the StartEditing call, and the read in the end-edit handler. I also need to change the Name property string to "udTeiler" so the designer and the code agree. Any reference I miss would fail to compile, so the compiler will catch omissions. Whether anything else looks the control up by its Name string still needs a quick search. I doubt anything does, since it is private.

The menu-text lookup walks the class's private instance fields by reflection. It keeps the ToolStripMenuItem fields, skips items without a Tag, and skips items whose Owner.Tag or OwnerItem.Tag does not match the filter. It then parses the item's Tag as an int and returns the item's Text if that number equals the requested code. I'll rename finflds, finfld and tsmi to fields, field and menuItem. I'll also drop the temporary menuItemText and return menuItem.Text directly. That is equivalent, because the temporary was assigned and immediately returned. The order of checks, the continue statements and the TryParse behaviour for letter Tags all stay the same.

One subtle point: the lookup reflects over fields filtered by FieldType equal to ToolStripMenuItem. Renaming the NumericUpDown field cannot affect that scan, because its type never matched. Renaming locals has no effect on reflection at all. So the set of menu items found, and the order in which they are found, is unchanged.

I considered going further, for example renaming columnHeader1 and columnHeader2 or replacing the reflection scan with an explicit list of menu items. The second would change behaviour: new menu items would need manual registration, and the lookup order might differ. The first widens the scope without being asked for. I'll keep to the two spots that were called out.

For verification there is no logic to test beyond equivalence. A check should confirm that clicking the divisor column still opens the number editor, that committing a value writes it into Teiler, and that the 1 to 10000 bounds still hold. A lookup test should confirm that a known numeric Tag under a matching filter returns its Text, that a mismatched owner Tag is skipped, and that group items with letter Tags never match. The form designer should still open the panel without errors after the rename.